The exception handlers in this configuration form name their caught exceptions inconsistently. The names are exception2 through exception6 and ex2, and the numbered suffixes carry no meaning. In some methods the SoapException handler uses exception while its sibling general handler uses exception2. Elsewhere the same pairing is called exception3/exception4 or exception5/exception6. This makes the handlers harder to read and harder to compare when maintaining them. I want every SoapException catch to use one name and every general Exception catch to use another, consistently across the file. Behavior, messages and logging must stay exactly as they are.

Today the file catches errors in pairs. A SoapException handler writes Detail.InnerText either to a status label (lblImportEntitiesStatus, lblSiteMapStatus, lblISVStatus, lblSetupIIS, lblRegisterPlugIns) or to BRIVELIX.WebServiceWrapper.JobHelper.AddLogItem, and it is followed by a general Exception handler that writes Message or ToString(). The variable names drift. The first SoapException in a method is usually exception, and its partner is exception2. Later blocks in the same method get exception3, exception4, exception5 and exception6. One nested plug-in registration handler uses ex2. The numbers say nothing about the exception's role, and readers have to check which one is which.

The numbering probably came about because someone assumed each catch variable needed a unique name within the method. In C#, though, a catch variable is scoped to its own catch block. Sibling try/catch statements in one method can reuse the same identifier. So can handlers in separate try statements, including the separate Execute calls around request5 and request7. The uniqueness was never required.

My plan is to name every SoapException variable exception, which matches the handlers already called that, and every general Exception variable ex. The only alternative the code suggests is to make everything exception. That would work wherever the two handlers sit in different scopes. But then the SoapException and the generic handler in a pair would read identically, and the distinction this cleanup is meant to make clear would be lost. The split between exception and ex matches the existing convention and the ex2 outlier.

The edge case to watch is nesting. Around line 2770, the handler that catches ex2 sits inside an outer try. If an enclosing catch block already declared ex, renaming ex2 to ex would cause a compile error, because C# forbids an inner local from shadowing an outer one. From the structure, the inner try is inside the outer try body, not inside its catch, so the outer catch's ex is a separate scope and the rename is allowed. The blocks around lines 598 to 650 need the same check: those inner try statements must not sit inside a catch that binds exception or ex. The compiler will report it if they do. I also need every use inside each handler to follow the rename, including Detail.InnerText, Message, and both ToString() calls in the log strings. A missed one would either fail to compile or, worse, bind to an outer variable with the same name.

Nothing outside this file references these locals, so no other code needs to change. Log text, label text and control flow stay the same. The concatenation of DeclaringType, method name and exception text is untouched, and so are the picWait.Image resets and the Application.DoEvents calls.

For verification, a clean build is the main check, since it proves no shadowing conflict and no dangling reference to the old names. A behavioral test, if it is practical to drive these form methods, should force a SoapException and a generic exception through one handler pair. It should assert that the status label gets Detail.InnerText and Message respectively, and that AddLogItem gets the same composed string as before, with EventLogEntryType.Error.